On the 240x320 panel, the picture cutter chooses its frame from the picture's own shape. A tall picture therefore gets a portrait 240x320 frame, even when the panel is set to landscape. The cut should always match the panel's shape for the current direction, so the saved background fits the screen it is shown on.

Right now SetImage works out frameSize by itself. It uses 480x480 when is480x480 is set and 320x320 when is320x320 is set. Otherwise it picks 320x240 for a wide image and 240x320 for a tall one. The cutter cannot know which way the panel is turned, so a 600x900 picture gets a portrait frame no matter what the editor's direction is. The editor already knows the panel's shape through PanelSize(), which is what the screen-cast window used until now. The simplest fix is to make frameSize public and have the editor set it before calling SetImage. SetImage then keeps only the fitting part: the display scale k, frameRect, and myScale from frameSize.Width over the image width.

That means every caller has to assign frameSize first. The image-cut path needs it, and so does the video cutter, which probably needs the same public field. is320x320 and is480x480 no longer drive the frame here. A test should load a tall two-colour picture on a landscape 240x320 panel. It should check that the saved file is 320x240 and that the bottom of the frame still falls in the red upper half, since the width fits the frame.